The controller menu builder expects the ventilation mode as a `DalnoMex.VentMode` value. The code that calls it, though, holds the mode as its name, such as "S" or "P". That name has to be turned into the enum before every call, and the string and the enum can drift apart. The builder should take the mode's name directly and still pick the S or P operation mode for the C‑type controllers.

Separately, once a menu is built there is no way to drop individual items from it. Callers need to be able to hide items a given setup should not offer.

Today `BuildMenu` and `SetControllerActiveOperationMode` take `ControllerMode As DalnoMex.VentMode`. Only `BROEEpromC` and `BREEC` look at the mode. They do `Select Case CType(ControllerMode, DalnoMex.VentMode)` and map `VentMode.S` and `VentMode.P` to the matching `ControllerOperationMode`. The BRO and BREE families set their mode from the type alone. Any type or mode not listed leaves `m_enumControllerOperationMode` unchanged.

The callers pass the vent mode's name, so I will make both parameters `String`. Inside the inner select I will compare against `DalnoMex.VentMode.S.ToString` and `DalnoMex.VentMode.P.ToString`. That keeps the enum as the single source of the names instead of hard-coding "S" and "P" literals. A name that matches neither case falls through and leaves the mode as it was, which fits the documented behaviour. The comparison probably follows the project's Option Compare setting, so "s" in lower case likely won't match; worth keeping in mind for callers. Every caller of `BuildMenu` still needs a look so it passes the name rather than an enum value. With the enum gone from the signature, an enum argument would otherwise be converted implicitly, most likely to its numeric text.

For removing items, I will add a public sub that takes a ParamArray of string pairs: parent menu caption first, then item caption, both in English. The built menus live as tables in `m_dsMenuTablesHolder`, keyed by the parent caption, with an `english` column. So for each pair I skip it when it has fewer than two entries or when no table has that name. Otherwise I select the rows whose `english` equals the item caption, delete them, and call `AcceptChanges` so the deleted rows disappear from the table instead of lingering as Deleted. The caption goes into a `Select` filter, so single quotes must be doubled or a caption containing an apostrophe breaks the expression.

Tests should pin down several cases. `BuildMenu` on `BREEC` with "S" gives operation mode S and with "P" gives P. An unknown name keeps the previous mode. A BRO type ignores the mode string. The removal sub should delete only the matching item and leave its siblings. It should skip a pair naming a missing table and a one-element pair without throwing. It should handle a caption with an apostrophe.